The realm-level tab in the experience screen shows nothing useful. It does not show the level's name, its five kinds of tasks with what each needs and whether each is done, or which task rewards are already taken. Its reward button also does nothing. Players need to see their progress and be able to claim the reward of each kind they finish.

The model already stores stateLevelId, typeInfo, rewardState and rewardType. Its comments describe typeInfo only as "progress" and rewardState as "the reward states got by kind" and "the state of the last reward got". The view only finds btn_reward and runs the guide callback on refresh. To draw the tab, I have to fix the meaning of these fields. From the shipped data, progress 7 means the first three kinds are done. So typeInfo holds one bit per kind, and rewardState works the same way, one bit per kind whose reward is taken. rewardType is the kind claimed last. I'll correct both comments so the view's bit tests `typeInfo & (1u << i)` and `rewardState & (1 << i)` rest on a stated contract.

The view gets the title from the SysLevelVo row. It also gets the numbers from the spirit, equipment, medicine, trump and equip columns, and sets the done and got markers. If the row is missing, it skips that drawing. The button targets the first kind that is done and not yet rewarded, and it is disabled when there is none. A test should check these things: level_5 as the title, kind 3 done and kind 4 not, then a tap that sends 43.3 for kind 1, marks only kind 1 as got, and keeps the guide button pointing at the kind-2 claim.